Several names in the OffSite service layer no longer say what they hold or do, and this misleads readers. One example is the key under which the last-download watermark is stored, which carries a schema-table name. I want clearer names across these files. Nothing about behaviour should change, including the stored key value.

In this file the code reads an OffSiteKeyValuePair whose Id equals the static field schemaTableName. If the row is missing, it creates one with that Id and seeds it with a 2000-01-01 UTC baseline as the download watermark. The field's name says it refers to a schema table, but all it does is name the watermark row. That misleads anyone reading this method. The field is declared alongside the assembly-resolver flag. I'm renaming it to crMatchesWatermarkKey and updating its uses here.

The string value must stay "SchemaTableName". Existing databases already store the watermark under that Id, and changing the value would reset every client back to the baseline. The rename goes with other cleanups in this group: SchemaVersionTableExists becomes DatabaseHasAnyTable, suffixDbVersion becomes storedDbVersion, and GetLastServerTimeStamp becomes UploadMigrationBackup, with their callers updated. Behaviour doesn't change. A test should confirm that the first run still creates a row with Id "SchemaTableName" and that a later run finds it.